The bottom button control keeps its reference to the receiving page in a private field whose name has a typo: it reads "parentPaqe" instead of "parentPage". The misspelling appears everywhere the button forwards an action, including going back, following a page link, requesting the next page, sending a command, showing an activity message, and closing a modal. It makes the code harder to read and to search. The wanted result is a correctly spelled field name with no change in behaviour. This belongs to a wider cleanup of unclear local names in other views.

In AEBottomButton, the IButtonActionReciever passed to ConfigureWithJSON is stored in a private field named parentPaqe. The click handler calls OnClicked if one is set. Otherwise, when that field is not null, it dispatches on buttonMode. BackButton calls OnButtonRequestsGoBack with backButtonPageID. PageLinkButton calls OnButtonRequestsGoToPageID with the page ID and the modal flag. NextButton calls OnButtonRequestsCallForNextPage. Any other mode calls OnButtonRequestsSendCommand. After a next or command action, the handler asks for an activity message if showActivityMessage is set, or else asks to close the modal if canCloseModal is set. The only problem is the spelling of the field, a "q" where a "g" belongs.

I want a pure rename to parentPage, applied to the declaration, the assignment in ConfigureWithJSON, and every use in the click path. The field is private, so nothing outside this class can refer to it, and the rename should not ripple beyond the file. I'll still search the project for "parentPaqe" in case something reaches it by reflection or a string, which I doubt. I am deliberately leaving the interface name IButtonActionReciever alone even though it is also misspelled. Renaming a public type would touch every implementer, so it belongs in a separate change.

Nothing about the control flow or the null check changes, so there are no new edge cases. The same sweep renames chartIventionStackView to chartStackView in the graph layout and Save_Simplify to label_1 in the connection page, matching label_2 and label_3. A test, if there is one, only needs to confirm that each button mode still reaches the right receiver method after ConfigureWithJSON. A successful build is the main check.